The wrapper code spells out fully qualified names like Euresys.CsWrapper.WrapperLogger. These are inconsistent with the CsWrapper.ExternC and CsWrapper.DranelorDeleter calls beside them, and they make the generated constructors noisy. Normalize these references across the struct wrappers without changing their behaviour.

In the EBW1 constructor, the debug calls around the native call Euresys_Open_eVision_EBW1_CTor_EBW1__NewUnsignedInteger32 use Euresys.CsWrapper.WrapperLogger. The lines right next to them use the shorter CsWrapper.DranelorDeleter and CsWrapper.ExternC. The code sits inside namespace Euresys, so both spellings should resolve the same way. The long form is only inconsistency, not a different target. I'm dropping the Euresys. prefix on the two logger calls and leaving the log strings, the out this call and the CheckThrowFromIntPtr handling untouched.

The same edit belongs in the sibling wrappers, such as EBW16 and both EBrush constructors. I'll still look for any other type named CsWrapper reachable from the Euresys namespace, since the shorter name would then bind to the wrong thing. No behaviour changes. A build that compiles, plus the existing constructor tests still passing and logging the same messages, is enough to confirm it.